When report info is fetched with saved history merged in, a parameter marked to keep no history still comes back with its last saved value. A user who turns history off expects a fresh value every time. Also, a cancelled execution or info request should still report back to its callback rather than going silent.

In the report-info path, the history merge runs while `ReportInfo.Parameters` still holds whatever was there before. Only afterwards is it rebuilt from `Definition.Header.Parameters`. The merge probably checks each parameter's `KeepHistory` against that collection, so a parameter that was just added, or changed to keep no history, is not yet in it and its saved value slips through. The fix is to build `ReportInfo.Parameters` right after the dictionary is set and before the `mergeHistory` block. Filtering inside the merge against the definition directly would also work, but would duplicate what the rebuilt collection already provides. `ReportInfo.ParameterValues` is still filled from `GetParameterValues` after the merge, as it is now.

Separately, the execute paths hand the cancellation token or source to the scheduled work. If cancellation happens before the work starts, the body never runs, so `CallExecuteCallback` and the timing log are skipped. I drop that argument so the body always runs and reports `IsCancellationRequested` itself.

A test should add a lookup parameter with `KeepHistory` false, save "4100" as its history, request info with merging on, and assert the value is neither "4100" nor an error.